Every resource converter has a helper whose name misspells "Resource" as "Resouece". These converters cover topics, prepare logs, micro-curricula, prepare lessons, resource operations, papers and mind maps. The misspelling makes the helper harder to search for and read. Please correct the spelling everywhere, with no change in behavior.

In the Topic converter, AddReqToDetailsResp and ModifyReqToDetailsResp both delegate to ResoueceCacheToDetailsResp. That helper fills an empty resourcesId with clientCode, writing into the cache object. It then round-trips the cache through JSON into a TopicInfo. The same misspelled helper name appears in the PrepareLog, MicroCurriculum, PrepareLesson, ResourceOperate, Paper and MindMap converters. It is private in those classes and has no access modifier in Topic, so it is probably private there as well. Since it is not public, the rename should only touch call sites within each class.

I'm renaming it to ResourceCacheToDetailsResp in every converter at once so the spelling stays consistent. I'm leaving the bodies alone, including the mutation of resourcesId and the MindMap casts. Adding an alias or keeping the old name is not worth it, because nothing outside each class should call the helper. I still want a project-wide search for the old spelling to confirm that nothing like reflection or string lookups refers to it. A successful build is the main check. Any existing tests of the Add and Modify responses should pass unchanged.